The session helpers that every DAO calls have confusing names. `SessionManager.session` is a property with a lowercase name. `SessionRecovery.Instance.errori()` does not say that it reconnects. `commitSession()` is called in `finally` blocks on failure paths too, after a rollback, so the name suggests a commit that may not match what the call is doing there. Callers should read clearly and show what each call does.

In `MaksuhuomautusDAO` the method takes the session from `SessionManager.session`. It then tries to begin a transaction up to twice, and after each failure it logs and calls `SessionRecovery.Instance.errori()`. If an exception occurs, it calls `resetSession()` before rolling back and rethrows the exception. The `finally` block always calls `commitSession()`, even after a rollback. Nothing in the code changes how it behaves. The pattern is the same in every DAO, and the names are simply misleading. I'm renaming the helpers to `CurrentSession`, `Reconnect()`, `ResetSession()` and `CloseSession()`. The renamed calls keep their order, and the retry loop and the rethrow stay exactly as they are.

This is a rename, not a behavioural change, so every caller has to move together. That includes the two methods in the offer DAO, the offer-row DAO, the three methods in `SuorakorvausRiviDAO`, and probably other DAOs as well. The helper classes themselves need the new member names. I still need to check that `CloseSession` does what its name now claims. A compile of the whole solution will pin down any call site I missed. The existing DAO tests should pass unchanged, since nothing in the flow differs.